The core routines of Module1 are hard to read and maintain. The C-runtime and container helpers and the CAN connect routine have short names that say nothing about their purpose. The flag that signals a user abort has a meaningless name, even though the transfer loop and the abort handler depend on it. The header comments still point to an old file name for the runtime part. I want every one of these to carry a name that says what it does, and the comments to name the right file. Behaviour must stay exactly the same.

Right now this half of Module1 holds small helpers with names like aqe, awx, axh, bho, bbl, bhe, bhf, bje, bhn, bii, cso and csn, plus bgw, which opens the CAN device for a flashing run, and the static bool zp. Reading the bodies tells me what each one is. aqe throws "length error". awx frees a byte vector. axh appends one char by copying the string into a stackalloc buffer and handing it to bho, which assigns chars into the string. bbl allocates tree nodes. bhe and bhf copy and clear a 136-byte J2534Device. bje allocates a device array and throws if the count is over the maximum. bhn destroys the device range and frees the vector. bii does the reallocating insert. cso and csn wrap new and delete for char buffers. zp is cleared at the start of bgw and set by Abort_Fun. The transfer loop probably polls it, and from the caller's code it returns a negative response when it is set.

The problem is only readability. Anyone tracing the abort path or the device list has to open each helper to find out what it is. The header comments also point at Module2.cs, but the runtime part of Module1 that calls these routines lives in Module1.Runtime.cs, so those comments send readers to the wrong place. The struct header comments in the std types file have the same stale reference.

I'll rename each identifier to describe its body. That gives ThrowLengthError, DestroyByteVector, PushBackChar, AssignChars, AllocateNodes, CopyDevice, DestroyDevice, AllocateDeviceArray, FreeDeviceList, EmplaceDeviceReallocate, NewCharArray, DeleteCharArray and Connect_Device, and zp becomes abortRequested. I considered leaving the names and adding comments, or adding well-named wrappers that forward to the old ones. Both keep the unclear names in the call graph and double the surface area, so a plain rename is cleaner. Signatures, parameter names and bodies stay exactly as they are. zk and zl keep their names for now, because their purpose is still unclear to me and a guessed name would mislead.

Everything here is internal static on a partial class, so every reference in the project has to move in the same step or the build breaks. I know of several. The runtime half calls awx, aqe, axh, bbl, bhn, cso and csn. Abort_Fun sets zp. The msclr marshal context's FreeBuffer calls csn. The UDS client calls bgw when it starts a session, and the transfer loop reads zp. While touching the runtime half I'll also rename man to main, since that name is clearly a typo. I still need to search for any reflection or string-based lookup of these names, which a compiler would not catch. I expect none.

Since this is a pure rename, the edge cases are about missed references, not logic. Inside bii, the calls to bje, bhe and bhn must all switch together. Also, two parts of Module1 now share the class, so none of the new names may collide with an existing member there. FreeDeviceList sits next to DestroyDeviceList and both have to stay distinct; DestroyDeviceList simply calls the former.

For testing, a clean build is the main check. After that, a run should show unchanged behaviour. Connecting clears the abort flag. Triggering the abort mid-transfer sets it, and the transfer loop then reports a negative response. Building a device list still copies and frees 136-byte records correctly. A string append still produces the same bytes.